The bearing housing cover's rim outline is coarser than it should be. It is built as a polygon around the bearing axis, and on larger diameters it can look faceted. It can also sit noticeably off the true circle of diameter D. The rim should follow the bore circle closely so the cover reads as round.

Today the cover builder checks that chain.D, AxisX and AxisZ are finite and that D is positive. It then takes rimRadius as D/2 and asks BearingHousingCurves.CircleRing for a ring centred on the axis. The segment count comes from BearingHousingCurves.Segments(rimRadius) with no other input, so the rim gets whatever default resolution that helper picks. The points are converted to float Vector2 and passed to Cover alongside the unioned outlines. With the default, the polygon's chords probably stray too far from the circle as the radius grows.

Rather than changing the helper's default, which other housing curves probably rely on, I will pass an explicit finer value of 0.01 at this one call site. I still need to confirm what that second argument means in Segments, probably a chord tolerance, and whether the count is capped for very large radii. A test should check that every rim vertex lies on radius D/2 about the axis, and that the ring gets finer than before.